The UI tests leave several settings behaviours unchecked, so a regression in them would go unnoticed. Schedule conflict checks are only tested within one day, not for a range that runs past midnight into the next day. Nobody checks that reopening the general settings keeps the confirmed data period. Nobody checks that picking a status-bar icon while the notification is off posts nothing. Nobody checks that reloaded sound choices reach the bound pickers from the main thread. I want the tests to pin these down, and the cleanup to stay reliable as schedules are added.

The schedule part of the test adds a 22:00–06:00 range on Monday and Wednesday. It then shows that a Monday 23:00–23:30 overlaps, that 06:00–22:00 only touches the ends, and that Monday 01:00–03:00 saves. Its comment says 01:00–03:00 "is not compared with the range that crossed midnight", which treats the spill-over as out of scope. That is the gap. Monday's range really occupies Tuesday until 06:00, so a Tuesday 01:00–03:00 should be refused. A Sunday 22:00–02:00 spills into Monday and should clash with the Monday 01:00–03:00 that was just saved.

I'll cover both cases in one loop over (day, start, end) pairs: (1, 1, 3) and (6, 22, 2). For each, the test adds the schedule, asserts the editor is still on top (`CustomModeSchedule` rather than `CustomModes`, so the save was refused), and goes back. The saved count must stay at 3 afterwards, which proves neither one slipped into the database. I'll rewrite the comment to state the cross-midnight rule instead of the old exclusion. No production file changes here, so whether the app already enforces this still needs a look when the test runs.

That rule breaks the "nearest times" block. It adds today's 00:00–00:01 and Sunday's 23:50–00:10 together. If the test runs on a Monday, the Sunday range now runs into today's, and the second add would be refused. So each schedule is added, checked and deleted on its own. I'm moving the delete loop into a local `DeleteAdded` that removes everything not in `existing` and asserts `Saved()` is 0. It runs after the conflict block, after each nearest-time schedule, and at the end. Likewise, a local `Alarms()` reads the alarms not present in `before`, so each check sees fresh state. The assertions themselves stay the same: one alarm falls a week from today, and one falls on Monday at 00:10.

In the general settings test, after the delete-old-data confirmation, I'll go back and reopen the page. Then I'll assert that `GatherDataPeriodValue` and `GatherDataPeriodType` are still (1, 0). This catches a page that rewrites its stored period, perhaps from a default, every time it appears. The delete-all-data step that follows keeps working on the reopened `page`.

In the notifications test, the status-bar toggle is switched off and the notification is gone. While it is off, executing `SetStatusBarIcon` with "2" must not post notification 0. Turning the toggle back on then posts it, as before.

For sounds, `LoadSettings` was run against whatever the database held, so it might change nothing and never raise a property change. I'll first store a full-battery index that differs from the view model's current one (2, or 3 if it is already 2). That makes the load produce a real change. A `PropertyChanged` handler records whether any notification arrived with `Device.IsInvokeRequired` true. After the pickers settle, `offMain` must be false, because bound pickers touched off the main thread are the bug to guard against. The original index is saved up front and restored at the end, after the pickers are reset, so later tests see the same data. The handler stays attached to the shared view model, but it only sets a local nobody reads afterwards.